While Candy Armor is active, every overlapping enemy takes 12 damage on every frame, so contact damage depends on frame rate and wipes out enemies almost at once. It should instead be dealt at a fixed interval, with an amount that can be tuned, so the result is the same on any machine and can be balanced.

Today the armour gathers enemies with Physics2D.OverlapAreaAll on the "Enemy" layer. It then loops over every hit each frame and sets attackInfo.DamageAmount to a literal 12 with the Invincibility damage type. Nothing throttles the loop, so damage per second grows with frame rate. That is the bug. The area query does not depend on the ignored layer collisions, so collision callbacks cannot be used for timing either. I'll keep the query and gate the damage loop on time. If nothing overlaps, or EnhancedTime.TimeAtBeginningOfFrame is still below damageTickTimer, I return early. Otherwise I push the timer forward by damageTickSpeed and hit everything at once.

I only start the timer when enemies are actually present. That way the first contact after an empty stretch deals damage at once, not after a stale wait. The 12 becomes contactDamage. These fields, damageTickTimer, damageTickSpeed and contactDamage, need declaring with sensible defaults, which probably means keeping 12 as the damage. One tick hits every overlapping enemy together, not per-enemy timers, which is acceptable here. A test should check that the damage count over a fixed time span stays the same at different frame rates, and that the first touch damages right away.